The UI refresh methods in UIManage are misspelled as "Refrashh" (RefrashhItem, RefrashhCookMenu, RefrashhCookMenu2). The typos make them awkward to find and call. They should be spelled "Refresh" everywhere, including the callers in GameManager, with behaviour unchanged.

UIManage exposes static RefrashhItem, RefrashhCookMenu and RefrashhCookMenu2. They rebuild the bag's slotGrid for whichever ActiveBag is selected and the two cook slot grids. GameManager calls the first two when toggling the bag and cook menu. Inside UIManage they are called from OnEnable, the three BagTurnto… handlers, the end of RefrashhCookMenu, and the cooking routine. The spelling is simply wrong, and anyone searching for "Refresh" misses these methods. I'm renaming to RefreshItem, RefreshCookMenu and RefreshCookMenu2 rather than adding correctly named wrappers beside the old names, because keeping both spellings would just spread the confusion.

This is a pure rename, so every call site has to move at the same time or the project won't compile. That means the two in GameManager plus all the internal ones in UIManage. The compiler will catch any missed C# caller. I still need to check whether any scene or prefab wires a Button OnClick to these names by string, since a rename breaks that silently. The public non-static BagTurnto… handlers keep their names, so their bindings are unaffected. A useful check is that opening the bag and cook menu still repopulates the grids.